When the camera is teleported while its view has an extra turn set through moreRotationOffset, the turn is lost. The camera swings back and starts turning again instead of arriving already turned. A teleport should place the camera at its final rotation with the turn kept.

The bug is in CameraTraveling's teleport path. It probably sets the position and the base rotation but does not apply moreRotationOffset. The ongoing rotation smoothing then sees a gap between the current rotation and the offset target and eases toward it. The camera visibly turns after a teleport that should have been instant. I still need to read Teleport and the per-frame rotation code to confirm where the offset is dropped. The fix should also snap whatever smoothed offset state the update blends from. Otherwise the next frame pulls the rotation back again.

For the test I'll play WLD1_LVL1 and take the CameraTraveling instance. I'll set moreRotationOffset to a 20-degree yaw, call Teleport, and wait two frames. Then I'll assert that the y euler angle is 20 to one decimal place. Waiting a couple of frames matters, because a camera that is set right only at the moment of teleport and then eased away would otherwise pass.